Cloud drifting and the background/cursor follow behaviour have no regression coverage. We want tests for both. Clouds should circle the planet at a steady distance while the planet's habitability square is low, and disappear once it reaches squares seven to nine. The background star should track the camera at a fixed far depth, and the cursor should follow the mouse. Without tests, regressions in these visual behaviours go unnoticed.

The walk tests already drive the game through text commands such as "touch" and "run". I can reuse that style for two untested behaviours. For clouds, I look up "Cloud0", which starts inactive. I set the habitability square on the Planetscript_SINGLE_ of "Planet0" to 2, activate the cloud and run 30 frames. The cloud should still be active and should have moved. Its distance from the origin should match its starting distance to one decimal place, which pins "round the planet" rather than "somewhere". Then I set the square to 8, inside the seven-to-nine range, and one frame should deactivate the cloud. I probably should not assume any more about which squares hide it.

For the star and cursor, I land, issue "mouse 100 200" and run 5 frames. "BackgroundStar" should share the camera's x and y with z at 20000. The cursor should sit at (120, 180, 9.5). That means the mouse-to-world mapping includes some offset or camera-relative transform that I still need to confirm before relying on those exact figures.